The SlipTests helper that renders a list box row to an image calls the protected OnDrawItem handler through its own inline reflection lookup. Tests that need to fire protected control handlers should all go through one shared mechanism rather than each repeating the lookup.

Today DrawnRow detaches the native Windows.Forms.ListBox and looks up the non-public instance method "OnDrawItem" with GetType().GetMethod and explicit BindingFlags. It then calls Invoke with a DrawItemEventArgs whose rectangle is 120 wide by ItemHeight tall, for index 0 with DrawItemState.None. The rendered bitmap is saved as PNG and returned as base64. The reflection boilerplate is probably the same as what EventLoopTests already uses to fire protected handlers. Keeping a separate copy here means the two could drift apart, for example in binding flags or in how exceptions from Invoke get wrapped.

I'll route the call through EventLoopTests.Raise, passing the native control, the method name and the same event args. First I need to check that Raise is reachable from SlipTests and that it accepts a single args object. I also need to check that it resolves the method on the runtime type with non-public instance binding, so OnDrawItem on ListBox is still found. The base64 output should stay byte-identical, because the drawing arguments do not change. Any existing assertions comparing DrawnRow results should therefore keep passing without edits.